Several host test classes each carry their own copy of the code that runs the program's entry point against a test game folder with console output captured. The copies have drifted: the movie command tests don't turn off sound and music, while the play tests do. There should be a single shared way to run the program from tests, so that every test gets the same folder, settings file and audio flags.

In the movie command tests, the private `Main` helper redirects `Console.Out` to a `StringWriter`. It calls `EntryPoint.Main` with the test's arguments plus `--game` and `--settings` pointing into the game folder, then restores the console. The play tests, the combat play tests and the world play tests do the same thing, but they also append `--no-sound` and `--no-music`. So the movie tests probably try to open audio when nothing else does. The game folder is already the object every test holds, so the natural home for this is a method on `TestGame` that fills in its own folder and settings path. Putting it in a shared static helper is the other option, but it would still need the game passed in every time.

With that in place, the movie tests call `game.Main(...)` and drop their helper. The combat and world `Play` wrappers keep their `ITestOutputHelper` logging by writing the returned output after the call. One behaviour change: the movie runs now get the two audio flags. The existing assertions still pin things down: the `scene 1: played` output with exit code 0, and exit code 2 for a folder without cine.